The data cursor in the WPF charting layer does not build. Its type aliases and several member references point at types, enum values and methods that do not exist under those names. Among them are the font provider and font-usage types, the draw-data release reason, the point-shape and arrow/border enums, the rotation helper on the round axis, and the result table's release call. It also reads a cursor-point-found flag that it never declares. I want the class to compile against the real rendering and common types, with unchanged behaviour for labels, the result table, rotation and draw-data cleanup.

Right now the DataCursor class sets up its engine types through a block of using aliases at the top of the file. Several of them resolve to names in the global namespace that nothing declares: DefaultFonts, FontUsage, FreeDrawDataReason, and two or three short, unclear type names. The body then uses enum members with equally unclear names: the font usage passed to FontProvider.Create, the release scope checked in FreeDrawData, and the line pattern passed to DrawPolyLine. It calls AxisRoundBase.RotateAround and m_results.FreeAllDrawData, and reads m_bCursorPointFound, which the class never declares. None of this binds, so the file fails to compile.

The behaviour is clear from the surrounding code and comments, so the cause is the references, not the logic. The label font is the data-cursor label font. The release scope that frees the cursor and tracking-point draw data is the engine-changed case. The separator line is solid. The rotation helper on AxisRoundBase that takes a pivot, a point (by value or by ref) and an angle is PointToOriginalRotation. On the result table, the entry point that takes a release reason is HandleRenderingEvent, which itself only frees its background on EngineChanged.

I'll repoint each alias at its fully qualified type and leave the alias names alone. That way every use site keeps compiling unchanged, and I don't have to rename identifiers across a large rendering routine. The arrow and direction aliases go to RenderingDefinitions.Direction and BorderType. I need to check those mappings against how they are used further down, because the alias names don't obviously match the targets. I'll add file-local aliases for PointFloat and SizeFloat inside the namespace so the RenderingDefinitions structs win over any other type of that name the usings bring in. The ToColorRD calls in the constructor become explicit static calls on InternalExtensions, probably because more than one extension with that name is in scope. I'll declare m_bCursorPointFound as an internal bool; it defaults to false, which is the sensible starting state. The StringTable alias still points at an unclear global name, and that needs a separate look.

FreeDrawData is where behaviour could drift. The cursor's own draw data must still be disposed and nulled only for EngineChanged. The result table must still receive every scope and decide for itself. HandleRenderingEvent filters to EngineChanged internally, so forwarding unconditionally matches the documented contract. For rotation, I have to confirm that PointToOriginalRotation takes its arguments in the same order: pivot first, then the point, then the angle in the unit the callers pass. Otherwise the table and its arrow will rotate about the wrong point. The row-0 entry that rotates LBC about itself should still return the pivot.

Other files have to move with this one. ResultTable takes the fully qualified FreeDrawDataReason in HandleRenderingEvent and gains the m_listSeriesData field it reads. Related WinForms axis and point-shape code also switches to the real member names: the m_color1/2/3 fields, MakeCircleSectorDrawData, and the RenderingDefinitions enums for line pattern and mitering.

For tests, the build succeeding is the first check. Beyond that, a test should confirm that FreeDrawData with EngineChanged disposes and nulls both cursor draw-data handles, and that any other scope leaves them intact while the table only frees its background on EngineChanged. It should also confirm that the constructor sets a border width of 2, a border colour converted from DefaultColors.DataCursorBorder, and a label font created for the data-cursor label usage. Finally, it should confirm that rotating the table's corner candidates leaves the pivot entry at the pivot.